Two bugs in the mahjong hand code stop intended behaviour from ever running. The shuffled tile list in MjHand keeps its original order, so it is never shuffled. The AI riichi-discard bonus is still granted when a reach discard matches the face of an existing kong, which should exclude it.

In the block that pads chTile with -1 entries and then builds a System.Random, the call chTile.OrderBy(x => rnd.Next()) produces a new lazy sequence that is thrown away. LINQ never sorts in place, so chTile keeps its fill order. The fix is to assign the result back with ToList(). I'll check that System.Linq is imported, and probably that chTile is a List<int>. A Fisher–Yates shuffle would also work, but reassigning keeps the existing idiom.

In the reachDiscard loop, the `continue` sits inside the inner loop over kongs. It only skips to the next kong, so `bonus += 2; break;` runs whether or not a kong face matched. I'll set a flag in the inner loop and continue the outer loop when it is set. Tests should confirm that a reachDiscard entry whose face matches a kong adds no bonus, a non-matching one still adds 2, and the padded chTile order varies across seeds.